The Skydimo pad settings page has no test. We need a check that the page offers the full set of lamp effects, that picking one from the dropdown is saved to the pad's stored settings, and that the matching effect settings view then appears. This is the same coverage the MousePad1 page already has, so that regressions in the Skydimo page get caught.

The settings page test class already renders the MousePad1 page. It changes the select to an effect, reloads MousePad1Settings through DeviceSettingsBase.Load with the "MousePad1" key and id "1", asserts that the selected lamp settings' Name matches, and finds the effect's view component. The Skydimo page has nothing like this. The cheapest way to cover it is to add a parallel fact against SkydimoSettingsPage, not to parameterise the existing test. The settings type, storage key and expected view differ, and a second plain fact keeps failures easy to read.

The test should pin down three things. First, the number of options: I expect 8 effects, and I should confirm that against the Skydimo lamp list. Second, that choosing "跑马灯" persists, checked by reloading SkydimoPadSettings under "SkydimoPad"/"1". Third, that MarqueeColorLampSettingsView is rendered afterward. This needs imports for the SkydimoPad devices namespace and the MarqueeColor lamp namespace. No production code should need to change, though the storage key and id probably need a quick look.